The second chance draw list under My Lottery shows "Number of entries:" for each draw, but today nothing confirms that number reflects what the player actually entered. It is only known to be some number. After a player enters a Gold Rush ticket that carries two entries, the draw details should show 2 for Gold Rush and 0 for a draw they never entered, such as Lucky Sevens. The counts should also survive an app restart. Players rely on this screen to know how many chances they hold.

Right now the account-management job test logs Sam in, opens the second chance tab and taps "Prizes & Drawing Info". It checks only that "Gold Rush" appears somewhere. After tapping "$5,000" it checks that "Number of entries:" is followed by any digits and a date. That would pass if every draw reported a hard-coded or stale count. It says nothing about whether the count is per draw or tied to the player's real entries. The app probably reads draw data from the server once per session and does not keep it, so after a restart the entry count may be missing or reset.

I want the test to drive a real entry first. I set a location inside the state so the entry is accepted. I open the scan page, scan barcode 1460000777778, type G7315 into the code entry popup and tap enterTicketButton, then wait for SecondChanceSuccessPopup. Then I reboot the app rather than navigating straight on, so the assertion covers the persisted state and not just what is in memory. On the draw list I expand both "$5,000" and "$1,000" so that the Gold Rush and Lucky Sevens details are both rendered. One regex then requires Gold Rush to show exactly 2 entries with a last-day date, followed later by Lucky Sevens with 0. The `[^=]*` gaps keep the match within a single shown screen while letting other text sit in between.

The app side probably needs to store the draws and their entry counts it read during the session, and to load them on start. The scan-entry flow needs to update the count for the matching draw. I still need to check which draw each prize row maps to. I also need to confirm the ticket's two entries are attributed to Gold Rush on the server fake.